When saving a product unit triggers a warning (a result code of -200 or lower) and the user answers Yes to continue, nothing is actually saved and the dialog stays open. Answering Yes should keep the saved data and close the dialog successfully, as the user expects.

Right now, when the save routine returns ret_int <= -200, the code rolls back the transaction before it even asks the user. It then shows the warning with Yes/No buttons. On Yes it only opens a fresh transaction via App.SQLConnection.BeginTransaction(), so the work is already gone and the form remains open. That makes the Yes answer useless. The existing comment even says so: a Yes answer only opens a new transaction.

I am moving the decision ahead of the rollback. On Yes I commit t, store towar_jm_id into _towar_jm_id, set DialogResult to OK and close the form. That probably matches what the normal success branch does, which is worth checking against that branch. On No I roll back, and the dialog stays open as before. Because Yes no longer opens a new transaction, I need to check whether code after this branch still touches t in a way that now expects it to be open. A test should cover both answers at -200: Yes leaves the data committed with the dialog returning OK, and No leaves nothing persisted.